The console still calls the old RSP-named message box helper and the old names for healing report item types and server status values. These no longer match the renamed BELTARIA components and service client, so the view model no longer lines up with the rest of the console. Update it to the renamed identifiers without changing behaviour. The error dialog and the gating rules must work as before.

This view model blocks the repair wizard with an error dialog through RSPMessageBox.ShowError while IsFinished is false. It picks task reports from healingWizard.Report by checking item.Type == HealingReportItemType.TaskReport. It enables Next only when some company has ServerStatus.Available and IsMonitored. The message box, the report enum and the status values have been renamed. The message box now lives under BELTARIAMessageBox in the Views.BELTARIAWizard namespace. The report type is HealingReportType.Task. The matching status is ServerStatus.Online. The related wizard window now compares against Online where it used Installed. So I will add the namespace import, call BELTARIAMessageBox.ShowError, compare against HealingReportType.Task, and test for ServerStatus.Online.

I am not adding aliases or keeping the old names, because the other call sites in the console are moving to the new names at the same time. One thing needs a look. The window filtered on Installed and this method on Available, and both now point at Online. I should confirm that Online is the value the service actually reports for companies that can run tasks. A test should pin three things. The error dialog still appears while any row is unfinished. Task-type report items still match rows by database name. Next enables only for monitored companies whose status is Online.